In the pressure equations, the exponent 1/(2*betaia[i]) in the Theta term is squeezed through a float cast in the pressure sum, and the derivative's "recurring" expression also carries a float cast. The same Theta line in the derivative loop has no cast, so the pressure and its derivative use slightly different exponents, and the casts add noise. Both should use the exponent at full precision with no redundant casts. This is part of a wider cast clean-up in the thermodynamics code.

In the loop that builds N4, Theta raises ((delta-1)^2) to the power (float)(1/(2*betaia[i])). That narrows the exponent to float before Math.Pow widens it back to double. The Theta line in the derivative loop computes the same quantity as 1/(2*betaia[i]) with no cast. So the two evaluations of Theta can differ in the low bits, and the derivative no longer quite matches the function it is meant to differentiate. That matters for anything that solves for a state with this pair. The "recurring" term has a matching quirk: (float)1/(2*betaia[i])-1 casts the numerator. Assuming betaia is a double array, which is probably the case, the division is already done in double there, so the cast does nothing and only hurts readability.

My fix drops both casts so every exponent reads 1/(2*betaia[i]), the same as the untouched Theta line in the derivative loop. Adding a cast to that line as well would also make the code consistent, but it would keep the needless precision loss. I leave the (float) casts on the Math.Pow bases, such as (float)delta-1, untouched. Changing them would change values more widely, and that belongs in a separate decision. One thing to check first: betaia must be a floating type. If it were integral, removing the cast in the recurring term would turn 1/(2*betaia[i]) into integer division. I need to confirm its declaration.

A test should evaluate the pressure and its delta-derivative near delta = 1 and tao = 1, where these terms matter. It should pin N4 to reference values, and it should check dN4 against a finite difference of N4 within a tight tolerance.